The audio channel limit and volume tables are sized by the `AudioChannel.TOTAL` count entry, so that entry cannot go away. We want these tables to stop depending on it, so the enum can hold only real channels. Every real channel must still get its limit and volume.

Today `k_channelLimits` and `k_channelVolumes` are created as `new int[(int)AudioChannel.TOTAL]` and `new float[(int)AudioChannel.TOTAL]`, each with an initializer listing one entry per channel in enum order. `GetLimit` casts the channel to int and indexes the table. The comment there says that passing `TOTAL` throws. That ties the file to the sentinel member, probably because the goal is to drop `TOTAL` from the enum so it no longer counts as a selectable channel. The plan is to let the initializers set the array length and to reword the comment so it only speaks of values past the last entry.

I give up one thing by doing this. With an explicit size, the compiler rejects an initializer whose count differs from the size. Without it, a channel added to the enum but not to these tables only fails at runtime with IndexOutOfRangeException. A test should check that both tables have exactly as many entries as the enum has defined values, and that every value returns a limit. Other uses of `AudioChannel.TOTAL` across the project still need a look before the member can be removed.